The roof split manager covers laying out and splitting roof faces, but several jobs a user expects next to those are missing. There is no way to line up the split lines on the roof's other slopes with a chosen split line. Panels cannot be built from a finished layout, whether side panels, roof panels or both. Side panels that already exist cannot be remade after their layout changes. There is no dialog for the roof and panel split settings. Without these, users adjust every slope by hand and cannot get from a layout to real panels in one place.

Today the manager can create, split and delete layout curves on roof faces. It already has helpers for this: reading the selected layout curves, finding the face a line lies on (FaceOf), the along-eave direction of a face (RightOf), the roof's top faces (TopFaces), adding a layout curve at a given distance along the eave (AddLayoutCurve), picking a roof face, reading a selected panel, and SplitPanelBySelected. Nothing builds panels from the layout, though. Nothing carries one slope's split positions over to the other slopes, and the settings behind spacing and offsets cannot be edited. RoofToPanelsSplit is gaining CreatePanels and PanelsOf, and a WindowSplitSettings form is being added, so the manager only has to connect them.

For alignment I measure position as the dot product of a curve's origin with the reference face's RightOf vector. I only touch other top faces whose RightOf is parallel or antiparallel to it, with an absolute dot above 1 minus Tolerance, so perpendicular hips are left alone. The reference curves depend on the mode. OneByOne uses every layout curve on the selected curve's face. SplitsByOne and SplitsByTwo use the selection, and SplitsByTwo needs exactly two curves. For each reference, the nearest curve on the other slope is replaced by a new curve at the target position and the old one is deleted. I chose replacing over moving a curve's geometry because AddLayoutCurve already writes the layout record correctly, and a moved curve would probably lose it.

The edge cases need a set of ids already handled. Without it, two references could both take the same nearest curve, or a freshly added curve could be picked again. Curves already within Tolerance of the target count as handled but are not rebuilt, so a second run changes nothing and returns false. If AddLayoutCurve returns null, the old curve stays in place. The method returns false right away when there is no selection, no roof, no straight line or no face. The splitOptions parameter is not used by the alignment yet, and I will leave it that way for now.

Panel creation goes through RoofToPanelsSplit.CreatePanels. It deletes the category's old panels from that face first, so remaking is idempotent rather than duplicating. Side panels use OST_Walls and are made from a picked face. The "remake side panels" job also requires that PanelsOf already finds some. Roof panels use OST_Roofs for every top face of each selected roof. The "both" case in CreateRoofFromPanel takes the face from the two selected layout curves through SelectedPanel and builds that face's roof panels. Each of these jobs reports a change only when at least one panel was made.

Both settings commands share one private helper that opens SplitPanelSettings, shows the window, and saves only when the dialog returns true. The roof variant hides the offsets because only spacing applies to the layout. SplitPanelByFirstToSecondWithOffset shows the panel settings when asked and then calls SplitPanelBySelected. A cancelled dialog must stop the split. The floating menu lives in a separate file, so the class becomes partial. The new jobs also need using directives for the Forms and Utilities namespaces, and a small LayoutCurvesOn helper that filters model curves by the roof's layout record and by face.

Tests should pin down several behaviours. SplitsByTwo with one curve selected returns false. An already-aligned roof returns false and leaves its curve ids unchanged. A perpendicular slope is untouched. Each other slope's curve is replaced at most once per run. Running CreateAllPanels twice leaves the same panel count. Cancelling the settings dialog neither saves nor splits.